In the equipment shop, once an item such as a heal has been owned and then used up, its price stays hidden and it cannot be bought again. A used-up item should show its price again and be purchasable, so players can restock.

Each call, UpdateItems hides m_countHeal, m_countArmor and m_countHelmet, then loops over Rc.Items so that items with a positive count show their counter again. The loop probably also hides the price for those items, but nothing ever turns a price back on. So once an item's count drops to zero, the counter goes away while the price stays hidden, and the buy path is lost. The fix matches the existing reset: at the top of the method I also show m_priceHeal, m_priceArmor, m_priceHelmet and m_priceMine, and let the loop hide a price only for an item that is still owned. Resetting everything and then re-deriving state avoids tracking the previous state. The mine has a price but no counter, so only its price needs resetting.

A test should set the heal count to zero on the server and trigger a refresh, for example by buying a mine. It should then assert that m_priceHeal is on and m_countHeal is off, and that buying a heal gives a count of 1.